Form rows built by the layout panel look wrong in two cases. When no row is meant to fill the height, the last row stretches to take all remaining space, so its field becomes oddly tall. When several labelled fields share one line, each fixed-width caption takes up most of a narrow cell and leaves little room for the input. Rows should keep their set heights, and captions should leave the field usable space.

Today `m_Panel` starts with `ColumnCount = 1` and no explicit `RowCount`. Each added line gets its own `RowStyle`, either Percent 100 when `Style.FillHeight` is set or Absolute at `Style.Height` (falling back to 32), and is placed at `m_Panel.RowCount++`. The real rows are therefore also the last rows. When every style is Absolute, the TableLayoutPanel, which is docked Fill, gives the leftover height to the last row, so that line stretches. I don't want to require callers to mark a filler row, and I don't want to tweak the styles either. Instead I start the panel with `RowCount = 1` and always keep one trailing empty row with no style of its own. Each line goes into index `RowCount++ - 1`, which is the current blank row, and a new blank row follows it. The indices still match the `RowStyles` order, because the first style added lines up with row 0. If some line is FillHeight, its Percent row should take the space and the empty row should end up near zero. That case, together with the all-Absolute case, is what a test should check.

For captions, the `Label` in the name-wrapping helper is docked Left with a fixed width of 90. I keep a reference to it as `Title` and, on the cell's `Resize`, set its width to the smaller of 90 and half the cell width. Wide cells look the same as before, and narrow cells split evenly. Until the first resize the label stays at 90, but the cell probably gets resized as soon as it is laid out.